When a set meal's dish list comes back empty while the meal quantity is being changed, the method gives up without updating sold-out stock, even though the meal's own count has already changed. Stock then drifts from the real count. It should be corrected in this case too. Separately, the set-meal stock lookup only fetches the dish list from the server in one mode, so in the other mode a missing list is never loaded.

In the set-meal stock routine, the local dish list is only fetched from PosClient.PosService.GetBillPackageDishList when isCache is false and no list was passed in. When isCache is true and the caller passes null, the loop that follows has no dishes to work on, so the per-dish stock is silently skipped. I want the fetch to depend only on whether packageDishList is null, so both modes always have a list. The doc comment should then stop tying the server fetch to the non-cache mode. Whether a null return from the service is handled further down still needs a look.

In the quantity-change path, when billpackageDishList is null the method returns false straight away. I think this is wrong if result1 already reported success, because the meal count has changed and its stock should follow. In that case I call ReSetSoldoutDish with dishId, originalNumber - setNumber and isCache true before returning, and I drop the out dictionary. The return value stays false. A test should cover two cases. A null dish list with result1 true should adjust the sold-out stock by the difference. With result1 false or null, the stock should stay unchanged.